The SQL Server data class for the TCJS7WS draw table uses local variable names that mislead readers. In the save method, a flag that tracks whether a row with the same Term already exists is called `Blog`. In the list queries, the string that collects extra WHERE conditions is called `strSql`. Several methods call a DataTable `reader`, even though the save method has a real data reader. The names make the code harder to follow and review. I want them to say what each variable holds, with no change to queries, parameters or results.

Right now the save method declares `bool Blog = false`, runs `SELECT TOP 1 Id FROM [DT_TCJS7WS] WHERE [Term]= @Term`, and sets the flag to true only when the returned Id converts to a positive number. In that case it runs the UPDATE. Afterwards `if (!Blog)` sends control to the positional INSERT. The flag means "a row for this Term already exists", but its name says nothing of the kind, and the nearby comment has to repeat the name to explain it. I am renaming it to `exists` and updating the comment to match, so the UPDATE-or-INSERT decision reads directly.

In the filtered list method, `strSql` starts empty. It picks up either a `Term between Year*1000 and (Year+1)*1000` clause or a `Term between StartTerm and EndTerm` clause, and then gets concatenated after `[Term]>=@qi` inside the statement passed to `dbo.sp_executesql`. It is never a full SQL statement, only extra conditions that each start with " and ". So `strWhere` describes it better. The value is built and placed exactly as before. Only the identifier changes, so the statement text sent to the server stays the same, including the `OpenCode1 > -1` filter and the `ORDER BY [Term] DESC`.

The biggest source of confusion is the DataTable results called `reader`. This happens in the filtered list, in `ToList`, and in `GetMaxTermInfo`. The same class also has a genuine `IDataReader reader` in the save method, so one name covers two different kinds of object. I am renaming the DataTable instances to `dt`, which is short and common for DataTable locals, and I am leaving the save method's actual reader as `reader`. I considered a longer name such as `table`, but `dt` keeps the lines about the same length as before and matches common practice. Each rename has to cover every use in its method: the `using` declaration, the null and `Rows.Count` check, the `foreach` over `Rows`, and the explicit `Dispose()` call inside the `using` block. If any of these is missed, the code will not compile. That gives a quick check, though not a full one, because no other DataTable of that name is in scope.

I am keeping this change to names only. I am not rewriting the query construction or parameter declarations, and I am not moving the row-mapping code. The redundant `Dispose()` inside the `using` blocks stays as it is, because calling Dispose twice on a DataTable has no effect. Removing it would be a separate cleanup. Everything is local to each method, so no callers or other files need changes. The public signatures (`ToList`, `GetMaxTermInfo`, and the save and query overrides) are not touched.

There are a few edge cases to confirm after the rename. An empty table must still make `GetMaxTermInfo` return null, because `lists.Count > 0` is false. A Year filter must still set `fields.Record` to 1500. The default of 30 records must still apply when neither range is given and Record is zero. None of this depends on the renamed variables except through the references I am updating. Still, I want to read each method once more and check that every `Blog`, `strSql` and DataTable `reader` has been replaced consistently.

Tests should show that behaviour is unchanged. Saving an entity with a new Term should insert a row. Saving again with the same Term should update that row and not add a second one. A Year query should return only terms in the inclusive range from Year*1000 to (Year+1)*1000. A StartTerm/EndTerm query should respect both bounds as well as the `>= term` lower limit. `ToList` should return rows in ascending Term order. `GetMaxTermInfo` should return the highest Term, or null on an empty table.